The registered sound-effect prefabs are plain objects with an AudioSource and an SFX, built separately from the game's other sound setup. A menu click or hover should audibly play its clip for the clip's length (0.2 s for the hover) and then go away. A test should check this, not just that the SFX object exists.

Today the asset setup registers each entry of SfxNames with a local SfxPrefab helper. That helper builds a prefab with only an AudioSource and an SFX and points sfx.source at the AudioSource. Nothing else is configured there: no clip, and nothing about how long the object lives. So whether a spawned SFX really plays and is then cleaned up depends on code outside this helper. The existing menu test only asserts that an SFX whose name starts with "SFX/Click" and one whose name starts with "SFX/MouseOver" show up under AudioManager, so it would not catch a silent or lingering sound.

I'd rather not patch this private helper. I'll register the result of the shared Common.Sound(name) builder instead and delete SfxPrefab, so there is one definition of a sound prefab. I still need to check that Common.Sound keeps the same name, sets SFX.source, and gives the same component layout, because the AudioManager lookups key off s.name. The hover test should pin down the lifetime: after 6 frames the MouseOver SFX is alive and source.isPlaying is true, and after 12 more frames it is destroyed.